The compiler spells out generated-name formats such as "uVar_{0}" and "Ind_{0}" as literal strings in several places. Alias handling, indirect device pins and prefix stripping each repeat them. If one copy drifts from the others, names no longer match between passes. Every pass should use a single shared definition of these naming formats.

Right now this file builds names with hard-coded format strings. It builds the "uVar_" prefix to strip technical prefixes from identifiers. It builds the prefixed form of a variable when checking registered aliases. When a device reference goes through a variable, it builds the "Ind_" pin name. The register-allocation pass builds the same prefixes on its own ("uVar_", "uVar_iii", "Var", "Ind_") to recognise operands. Nothing ties these copies together, so a change to the naming scheme would break matching without any error.

I'll read the formats from Translator.UserVariableNameFormat and Translator.VariableIndirectDeviceNameFormat. There is also an AutoVariableNameFormat for the "Var" prefix, which I use in the allocator, renaming aliasPrefix to autoVariablePrefix. Keeping it on Translator, where names are generated, makes more sense than a constant private to each file. The constants have to keep the exact current values so output stays identical. A test should check that compiled output, including alias lookups and indirect "Ind_" pins, is unchanged.